After a replication login is refused, the replication connection count no longer matches the connections actually open. It is probably lowered twice for one refused connection, which can let extra sessions past the limit. Each connection should count exactly once, from login until it closes.

Today the login handler takes `_NbConnexionsTAMutex`, raises `_NbConnexionsREP`, and then calls `RepDaemon.CanLogIn(SessionType.Replication)`. When that returns a refusal, the handler lowers the counter again under the same lock. It then marks the session as not logged in, switches it to `GuestConnexion` and returns the refusal packet. My reading is that the path that tears down a connection also lowers the counter for replication connections. If so, a refused connection gives back its increment twice, and the count drifts below the real number of open connections.

I want one owner for the decrement, and that should be the teardown path, since it runs for every connection, whether refused or not. So I drop the local decrement and fix the comment above the increment to say that a refusal leaves the counter raised. I still need to check that the teardown path really decrements for sessions that end up in guest mode after a refusal. Otherwise this would leak a count instead. A test should refuse a replication login, close the connection, and check that `_NbConnexionsREP` is back to its starting value.